The licensing COM component is created all over the codebase by resolving its class id directly, sometimes with Marshal.GetTypeFromCLSID and sometimes with Type.GetTypeFromCLSID, and released with raw Marshal calls. We want every call site to go through one shared entry point in the ElvoTra licensing library, so behaviour stays consistent and can be changed in one place.

Today this controller, for a user who is not yet enrolled, builds the licensing object with Activator.CreateInstance(Marshal.GetTypeFromCLSID(...)) using a hard-coded class id. It then casts the result to Licensing and calls CheckLicenseKey with the server GUID. The admin controllers do the same and free the object with Marshal.ReleaseComObject. The business layer does it with Type.GetTypeFromCLSID and a class id from a model constant. There are two resolution APIs and no single place that owns the COM lifecycle. I could simply standardise on one framework call. Putting both resolving and releasing on the ElvoTra side instead gives one owner for that lifecycle and keeps it out of the controllers.

I am only changing how the type is resolved. Each site keeps its own GUID, its cast and the calls that follow it. The class ids differ between files. I leave them as they are and will look at them separately. Where an object is released, that call should move to the library's release function too. Whether this enrollment path releases its object still needs a look. Any other unshown callers that still resolve the class id directly should be switched as well. A test should check that the library helper returns the same COM type the framework calls did for a given class id. It should also check how the helper behaves when the class is not registered, so each site's existing exception handling keeps working.